The message-filling helpers across the screen event classes each name the session manager and message objects differently (newContext, fcSM, temp, _IMsg, fcMsg). I want one consistent naming so these near-identical blocks read alike and are easier to compare and maintain, with no change in behaviour.

Here the helper pulls "SessionManager" out of HttpContext.Current.Session with an "as" cast into a local called newContext, then calls GetMessageObject on it. Sibling classes do the same thing under the names fcSM/fcMsg and temp/_IMsg, and another block already uses ISManager/IMsg. The code is nearly the same, but the names differ for no reason, so a reader has to re-check each copy. I am aligning everything except msgObject here on ISManager and IMsg, since one block already uses them. I am leaving the "as" cast here and the direct casts elsewhere as they are. Switching cast styles would change which exception the empty catch swallows, and this is a rename only.

Elsewhere I am also dropping the unused variable from a `catch (Exception e)` so it matches the other handlers. Behaviour does not change. A missing or wrong session entry still throws inside the try, and the empty catch still absorbs it. The only checks needed are that everything compiles and that the messages still reach AddMessage.